The config XML code that saves and loads device memory names its variables wrongly. The encrypted payload in the data and encrypt elements is written and read with StringByte.ByteArrayToString and StringToByteArray. Those probably produce and parse a hex string, yet the locals are called base64 and base64data. The per-block object built while restoring memory is called mem, right next to a list called memory. Anyone who trusts these names might expect base64 in saved files, or mix up a block with the whole memory. The names should say what the values really are, and behaviour must not change at all.

Today the encrypt paths take an XElement, turn it into a string, and pass it through AesCrypto.Encrypt. StringByte.ByteArrayToString turns the resulting bytes into text, which is stored in the data element or in the element named by encryptElementName. The decrypt paths reverse this. They read the element's Value, pass it to StringByte.StringToByteArray, then to AesCrypto.Decrypt, and finally to XElement.Parse. In every one of these places the local is named base64 or base64data. I still need to look inside StringByte to be sure, but its method names suggest a hex string, not base64. Whichever it is, the name should describe the text that is really stored. I'll call them hex and hexData.

The two block-restore loops read the address attribute as base 16 with Convert.ToInt32. Each one builds a Block over a fresh 4-byte array, fills positions from the child elements, and adds the result to a list named memory. Naming that Block mem next to memory reads as if it were the whole memory. I'll rename it block in both loops, because each instance really is a single Block.

I am not changing any call, argument, element name or exception path. The comment saying that decryption and parsing exceptions reach the caller stays true. So does the comment that positions the file does not mention stay 0. Both loops still start each block as a 4-byte zero array. I'm choosing not to merge the two nearly identical parse loops, or the several encrypt/decrypt sequences, into shared helpers. That would be a real refactor with its own risk. This pass is only meant to make the names honest.

Other places in the codebase get the same treatment. In the NFC operations there is a misspelled list variable that is first given an empty List and then overwritten. It becomes a single declaration named featureAddresses. In the inventory task the redundant Ea alias goes away and the cast device is named nfcDevice. The variable holding the IDD string becomes idd instead of ic, which clashes with the IC objects around it. In reader configuration, read becomes reader. The boolean toRemove, which is true when a device is present, becomes isPresent, and its comment is updated to match. None of these changes alters any logic.

The edge cases are about not breaking anything. Every occurrence of a renamed local has to be caught within its scope. In particular, the block loops use a byte local named data alongside the renamed block, and that must not collide with anything. The decrypt block near the restore path has odd indentation. I'll keep it as it is apart from the rename. The compiler will catch any reference I miss.

For tests, a round trip is the thing to pin down. Save a device with encryption on, load it back, and check that the memory blocks match byte for byte. Also check that a previously saved file still decrypts and parses the same way. That shows the stored text format is unchanged. A case with a block element that sets only some positions should confirm that the other bytes read back as 0.